Code under BelmeRa.Implementation.Backup fails to compile or binds to the wrong types. A namespace called BelmeRa.Implementation.Backup.System now sits inside that tree, so "System" in the backup sources no longer reliably means the .NET framework. The backup view models, including this data-backup one, should build again and clearly refer to the framework types. The behaviour of backup and restore screens must not change.

This file puts its using directives inside the BelmeRa.Implementation.Backup.Data namespace block. C# looks up a name like System in the enclosing namespaces first, so it finds BelmeRa.Implementation.Backup.System before the framework's root System. Directives such as System.Collections.ObjectModel, System.Timers and System.Windows.Threading then fail, or point at the wrong place. Renaming the Backup.System namespace would work, but it touches every file that lives in it or uses it. Moving the usings outside the namespace would also work, but it breaks the style these files follow. Prefixing each framework directive with global:: is the smallest fix and matches what the sibling backup and restore files need. Fully qualified inline uses like System.Windows.Threading.DispatcherPriority need the same prefix wherever they occur.

While editing the usings, I also drop the LogUsage, LogUsage.Backup, Analytics, Core.LoaderStatus and UC.Loader imports. They are probably unused here, but I need to confirm no type in this file still comes from them. The test is a clean build, with the Timer, Dispatcher and ICommand references in this file resolving to the framework types.